In the basketball throw script, the counter that tracks missed throws has a throwaway name that says nothing about its purpose. A reader can't tell that it limits how many lives are taken away. There are also a couple of redundant casts that add noise. The script should read clearly, and gameplay must stay exactly as it is.

The field `tempcnt` is incremented each time a thrown ball registers `IsHit`. While it stays below 3, `TopPanelTailor.instance.RemoveLife(1)` is called, so it is really a count of misses that caps life loss. Renaming it to `missCount` states that intent at both the declaration and the one place it is used. The comparison `< 3` and the increment-before-check order stay the same, so the third miss still does not remove a life, exactly as before. Any other reference to `tempcnt` in this class would need renaming too. It is a private field, so nothing outside the class can depend on it. I'd still search the file to be sure. I'm not changing whether the counter resets between rounds. That is behaviour, not naming, and it deserves its own look.

While I'm in the file, two casts do nothing. `Instantiate(TrajectoryPointPrefeb) as GameObject` can drop the `as`, assuming the prefab field is typed as GameObject, so the generic overload already returns that type; I should confirm the declaration. The `(Vector3)` cast on `GetForceFrom` is redundant if that method already returns a Vector3, which I should also check. If it returned a Vector2, removing the cast would still compile through the implicit conversion, and the result would be the same. A quick play test should confirm that the trajectory points still appear and lives are still lost on the same misses.